When an object is logged, every public property and field of its static type gets written out, unless the caller passes a predicate. There is no way to mark a member on the type itself so that it is always left out. Members that carry a converter attribute are logged as raw values rather than as their converted text, so log output can be noisy or unreadable.

Right now the logging helper walks typeof(T).GetProperties() and GetFields(). It logs each member whenever the optional predicate, toLogProperty or toLogField, is null or returns true. Each value goes through AppendKeyValue unchanged. The only way to filter is a per-call predicate, which every caller would have to repeat. I'll add a LogIgnoreAttribute next to ConverterAttribute. The loops will skip any member that has it before they even ask the predicate, so the attribute always wins. ConverterAttribute also gets a constructor that takes the type, which makes it easy to put on members.

For values, I'll add a small ToLogValue helper. It reads ConverterAttribute.ConverterType, creates the converter with Activator.CreateInstance, casts it to IConverter<object, string> and converts the value. With no attribute, the value passes through as it was. The cast assumes the converter type implements IConverter<object, string> exactly and has a parameterless constructor. Probably I should check how existing converters are declared, because a mismatch throws at log time.

Tests should check three things. An ignored member never appears, even when the predicate accepts it. A member with a converter logs the converted string. Members without attributes log exactly as before.